The calibration image recording loop stores the projector number in a variable named imageNumber. That name hides its meaning and invites misuse next to patternNumber and imageCount. Also, a comment in Dispose names DisposeComponents, which does not match the method it describes. The naming and comments should say what the code actually does, so maintainers are not misled.

In the recording loop, each projector gets two consecutive patterns. The value i / 2 + 1 is the projector's one-based number, and i % 2 + 1 is the pattern number. The first one is called imageNumber, yet its only use is filling the "projector {1}" slot in the status message. Meanwhile imageCount is a separate counter that sets the file names. So "imageNumber" looks like it belongs with imageCount when it really names the projector. Renaming it to projectorNumber fixes the confusion, and the message text and the arguments passed to doRecordSingleCalibImage stay as they are. I'm keeping the explicit (int)(i / 2) cast in the call rather than reusing the new variable, because the call needs a zero-based index.

In Dispose, the comment says the base dispose still runs if DisposeComponents throws. The helper called inside the try is probably ReleaseComponents, and I should confirm that name in the full file before fixing the comment to match it. Neither edit changes behaviour, so no new test is needed. A build is enough to make sure the renamed variable has no other references.